A head sheep placed above the ground drifts vertically over time. When the follow-walk state picks a random nearby target, the pick mixes in the sheep's current height, so the target ends up higher or lower than the sheep. The sheep should wander only across the ground plane and keep its height. The flock test should catch any such drift.

In FollowWalkState.RandomPos, the direction is built from Random.insideUnitCircle with tf.position.y as its y component. It is then normalized and scaled by up to 3 units before being added to tf.position. At y = 0 this does no harm. At any other height, the y term leaks into the normalized direction, so the target gets a vertical offset and the sheep creeps up or down. The fix is to set that component to zero so the target stays on the sheep's current plane. I am not clamping the target's y after the fact, because that would leave the horizontal step shrunk by the stray y before normalization.

There is an edge case. If the circle sample is near zero, normalizing gives either a unit vector or, for an almost-zero length, a zero vector, and that was already the case at y = 0 before this fix. For the test, I will start the head sheep at Vector3.up instead of the origin. After Host.Run(1), I will assert that its y is still 1 to three decimal places, while keeping the existing FollowWalk checks on the follower.